The FPS counter breaks when the game is paused. With timeScale at 0 the reading becomes zero divided by zero, and the averaging window never closes. The counter should report real rendering performance whether the game is paused, slowed or sped up.

FPSTracker.Update currently adds Time.timeScale/Time.deltaTime to both totalAccumulatedFPS and the interval accumulator, and it counts _intervalTimeLeft down by Time.deltaTime. Because deltaTime is scaled, a pause makes the FPS term zero over zero. The countdown also stops at zero per frame, so the interval that prints the counter never runs out. A slowdown leaves the reading unchanged, because deltaTime already scales with timeScale and the two cancel. I'll measure everything with Time.unscaledDeltaTime, using 1/unscaledDeltaTime for rawFps and both accumulators, and count the interval down by unscaled time as well. Simply guarding against timeScale 0 would still leave the window frozen.

The existing MonoBehaviourTests case runs Engine.RunFrame(0.5f) with showFpsCounter on and expects the counters to reset afterwards. I'll set Time.timeScale to 0 before that frame, so the test pins down that a paused frame still closes the interval and resets totalFrames and totalAccumulatedFPS. timeScale has to go back to 1 in the finally block, or other tests will inherit the pause.